The text-creation code in SimpleText is hard to read. The main text object and its optional drop shadow are held in locals with throwaway names, `t` and `t2`, so anyone maintaining the setup has to trace which object is which before touching renderers, layers or offsets. The line-wrapping loop also stores the per-line count in a temporary that is used only once. I want this code tidied so that its intent is obvious at a glance. Behaviour must stay exactly as it is: the same objects, positions, layers, materials and line counts.

Right now the setup instantiates the text prefab for `textStyle` and holds it in `t`. It notifies SimpleGUI, parents it to `myTransform` at zero local position on the element's layer, and pulls the `MeshRenderer` and `TextMesh` off it. When `createShadow` is set, a second copy goes into `t2`. It gets the same parenting but an offset of (0.03, -0.03, 0), and its renderer and text mesh become `meshRendererShadow` and `textMeshShadow`. The names `t` and `t2` say nothing about roles. With the two blocks nearly identical, it is easy to edit the wrong one, for example putting the shadow offset on the main text.

I'm renaming them `objText` and `objShadow`, so each block announces which visual it builds. I considered folding both blocks into a shared helper that takes the offset, but that changes the structure more than I want. The two blocks also differ after instantiation: the shadow bumps `renderQueue` by 2 and forces black, and the main text handles the first-generation-device material path. A helper would need parameters or callbacks for those differences, and that hurts readability more than it helps. A plain rename keeps every statement in place and in order.

In the wrapping loop, `parseLine(charsPerTextLine, sl, sb)` returns how many lines it wrote. That value goes into `linesAdded` and is then added to `numLines`. I'll add the return value directly. `parseLine` is called once per split segment either way, and its side effects on `sb` happen at the same point, so the result string and `numLines` come out the same. Empty segments from consecutive newlines still go through `parseLine` as before.

Nothing outside this method refers to these locals, so no other code needs updating. The fields `meshRenderer`, `textMesh`, `meshRendererShadow` and `textMeshShadow` keep their names. A test should pin the unchanged behaviour. With `createShadow` on, the element should get two children on its layer, one at zero and one at the fixed offset. The shadow's render queue should sit two above its original value, and the fields should point at the matching objects. For wrapping, a multi-line string with blank lines should yield the same output and line count as before.